The "last turn … ago" label on existing multiplayer games is only right for players whose local clock happens to sit one hour behind the server's. Everyone else sees elapsed times that are hours off. The label should show the true time since the opponent's last move, whatever the player's time zone.

Right now the row takes DateTime.Now, adds one hour and subtracts multiplayerGameInfo.lastEdited, then passes the seconds to FormatTimeSingle. The comment and the MultiplayerGameInfo summary both assume the server's clock is one hour ahead of the player's. That only holds in one zone. The server's lastEdited is really a fixed offset from UTC, one hour ahead. So the reference point should be DateTime.UtcNow plus one hour, which gives the same result on any device. I keep the AddHours(1) here rather than converting lastEdited to UTC while parsing, because that keeps this change small.

MultiplayerGameInfo has to change with it. Its fallback when lastEdited fails to parse uses DateTime.Now.AddHours(1), and that must become UtcNow so an unparsed entry still reads as roughly zero seconds ago. Its summary also needs to say the clock runs ahead of UTC. The parsed DateTime keeps DateTimeKind.Unspecified, and the subtraction ignores Kind, so that is fine. A test should fix UTC at 12:00 and lastEdited at 12:30 and expect 1800 seconds in any local zone.